The PostScript operator code uses misleading local and parameter names. In the bit-shift operator, the shift amount is called `bit`. In the integer branch of the binary logical operators (and, or, xor), the `PSInt` operands are called `bA` and `bB`, the same names the boolean branch uses for `PSBool` operands. Anyone reading the code has to check types to learn what each variable holds. The names should say what the values are: a shift count, and integer operands. Behaviour, results and the public surface must stay exactly the same.

The shift operator pops an integer it calls `bit` and then the number to shift. A positive count shifts left if it is under 32 and gives 0 otherwise. A negative count shifts right by its absolute value if it is above -32 and gives 0 otherwise. Zero pushes the number back unchanged. The name `bit` suggests a bit index, but the value is a signed shift count, so I rename it `shift`. The abstract base for the binary logical operators declares `ExecBool(context, PSBool bA, PSBool bB)` and `ExecInt(context, PSInt bA, PSInt bB)`. The `b` prefix fits booleans but is wrong for the integer overload, so I rename the integer parameters `intA` and `intB`.

This is a rename only. I keep every comparison, the 32 bounds, the `Math.Abs` call and the pop order exactly as they are. The abstract signature changes, so all three overrides (and, or, xor) need the same parameter names and updated bodies. C# does not require override names to match, but mismatched names would confuse named-argument callers and readers. Any other subclass of this base in the project probably deserves the same treatment, and that still needs a look. The boolean overloads keep `bA` and `bB`, since there the names already fit. I am not changing the order in which the base's `Exec` dispatches between the two overloads, so the operator semantics cannot shift.

I am doing similar clarifying renames in nearby operator files: `flag` becomes `condition` in the conditional operators, and `iCount`, which holds the byte read rather than a count, becomes `nByte`. This keeps naming consistent across the namespace. Tests only need to confirm nothing moved. Shift should still give 0 at counts of 32 and -32, shift correctly at 31 and -31, and return the input at 0. And, or, and xor should still produce the same integer and boolean results.